The click-to-rotate puzzle pieces misbehave in three ways. A piece can start already in its solved orientation, and it can never start at the last possible step away. When the puzzle is solved, the winning script and sound fire once for every rotating piece in the scene instead of once. The solved check looks only at the Y angle, truncated to whole degrees, so pieces turning about other axes, or landing near a 0/360 wraparound, can be judged wrong. Starting positions should be genuinely scrambled, completion should fire once, and solved detection should be reliable for any rotation axis.

At setup the piece rotates by RotationAmount times UnityEngine.Random.Range(0, sides-1). The integer overload excludes the top value, so this picks 0 to sides-2 steps. Zero means the piece starts already at winningRotation, which is a zero vector. The farthest offset, sides-1, is never chosen. I want 1 through sides-1 steps, so the call becomes Random.Range(1, sides). For 3 sides that gives 1 or 2 steps. I'll fix the comment so it matches.

In the win path, the foreach over every ClickToRotate found by FindObjectsOfType sets hasWon. It also runs winningScript and plays winningSound inside the loop. Because it uses this instance's fields, the same script and sound repeat once per arrow. I'll keep setting hasWon on every instance inside the loop, and move the script and sound calls after it so they happen once.

The check casts localEulerAngles.y to int and compares it with winningRotation.y. That ignores X and Z completely, even though Axis can be anything. Truncation also breaks on float drift: 359.9999 becomes 359 where 0 is expected. Euler decomposition isn't unique either. Normalising the angles would still leave those problems, so I'll compare rotations directly. I'll use Quaternion.Angle between localRotation and Quaternion.Euler(winningRotation), with a tolerance under 1 degree.

Tests should check that the start is never 0 steps and can be sides-1, that the script and sound fire exactly once with several arrows present, and that a non-Y axis piece returned to its start counts as solved. The related Valve restore also needs a look to confirm that the saved enum names parse back correctly.